The report screens look up their UI text by bare row numbers, such as row 239 of the language table. Those numbers are opaque and break silently when rows are reordered or inserted. I want every lookup to name the string it means, so mistakes can be spotted and the tables can be maintained.

In the tree-select control, TARGET_T and TARGET_B each hold the literal 239, a row index into the application language table. The same pattern runs through the other report windows: LHReportSelect uses 4, 156–171, 172 and 173, and the layout settings use 220–229 and 268–285. Sibling code also picks the table with m_dt[0]. Nothing ties any of these numbers to a meaning. For example, LHReportSelect's old TARGET_B held ENUM_BUTTON values rather than language rows, which is the kind of slip this invites. I'm replacing the literals with named LANGUAGE_DATA_APP members cast to int, here LANG_REP_SEL, and writing (int)DATABASE.APP for the table index. I'm keeping the int arrays rather than retyping them, so the lookup code that indexes Rows[...] stays the same.

The risk is that an enum member's value differs from the old literal. Each mapping, especially LANG_REP_SEL against 239, should be checked. A test should confirm that the rendered labels match the strings shown before.